The cross-future arbitrage monitor misbehaves in several ways. Fills can go unrecorded when the exchange contract code differs from the code the port details are keyed by. A restart can leave two workers running on the same strategy, and stopping can leave the worker blocked. Split orders report only the last slice as their target amount. A one-sided order book crashes the quote update. Rounds that send nothing still count toward the target. Errors are silently swallowed. The monitor needs to track positions and targets correctly and report its failures.

When an entrust response arrives, the handler picks a PortInfo from the A or B detail dictionaries using the uppercased response.ContractCode. Everywhere else, such as UpdateDetailInfo, those dictionaries are indexed through CodeMap[q.ProdCode]. So the keys are probably the mapped codes, and a raw contract code misses whenever the two differ. In that case p stays null and the fill is never applied. I will compute the key once: use the CodeMap entry for the uppercased code if there is one, otherwise fall back to the raw code. All four lookups will use that key.

The worker lifecycle has two problems. Run sets ARESingal_Quote, sleeps 100 ms, and schedules a retry in 0.5 s if enable_jump still says the previous worker is alive. It then falls through and starts a new worker anyway. That is how two loops end up on one strategy and double-send orders, so the branch must return after scheduling. Stop unsubscribes from quotes and cancels the token, but the loop parks on ARESingal_Quote.WaitOne. Stop also has to set the event so the worker can see the cancellation and exit. DoWork also assigns Thread.CurrentThread.Name unconditionally. Tasks run on pooled threads, and a thread's name can probably be set only once, so a reused thread would throw. I will only name a thread that has no name yet.

Several counts are wrong. When a holding is split into several requests, each ForEach assignment overwrites TargetDealAmount, leaving only the last slice. That happens in four places and each needs to accumulate instead. The opposite-side holding check compares portfolioElement.Amount against HoldAmount, while the quantity actually being closed is multCode. The check should compare multCode. After AutoEntrust, EntrustedNum grows by Multiplier and the "执行…套利" line is logged even when arbitrageData.ArbitrageEntrustNumber is zero. A round that sent nothing would then move the scheme toward TargetNum and stop it early. Both the increment and the log belong under a positive-count guard, for open and for close.

UpdateDetailInfo indexes OfferInfos[0] and BidInfos[0] directly, so a quote with an empty side throws. An empty side should mean nothing can be hit, so a HandicapAmount of zero is the honest value. I will fix this at that one spot rather than filtering quotes upstream, because the last price is still useful.

Error handling is currently silent. The catch blocks in the trade-section load, the scheduled task, the DoWork loop and the chart save will log through SELLAFENUserContext.Logger.LogException. The scheduled task will also post an error line to LogRegion so the user sees it. The trade-section catch currently falls through to the dispatcher code even when loading failed. It should return when TradeSections is null or empty and continue otherwise. The chart catch replaces ChartData with an empty list, which throws away the data held in memory because of a failure. Logging is enough there. I still need to check that enable_jump really goes false when the worker exits, otherwise the early return would reschedule forever.

Tests should cover these cases. A fill whose contract code maps through CodeMap must update the right PortInfo. Two split requests must produce a TargetDealAmount equal to their sum. A holding equal to multCode must be accepted and a smaller one refused. A zero-number round must leave EntrustedNum unchanged. A quote with no offers must give a HandicapAmount of zero. Calling Run while a worker is alive must not start a second worker, and Stop must let a waiting worker finish.